When a panel with 18 strips, or one set to print in 2x5 mode, is printed and no choice is saved yet, the program asks whether to put everything on one page. Answering Yes currently prints two blocks of five and saves that as the preference, which is the opposite of what the user agreed to. Yes should mean one page and No two blocks, both now and when the saved choice is used later.

When Print2x5 is 0, the print path asks the question and then branches on the answer. Yes stores 2 and sets halbseite to 1, so it prints two passes. No stores 1 and keeps halbseite at 0, so it prints one pass. The question asks whether everything goes on one page, so the mapping is inverted. The stored values themselves are right: 1 means one pass and 2 means two passes, and the Expert menu handlers (mnuDisable2x5_Click and the reset) probably rely on that. So I will swap which answer leads to which branch. I will not renumber the registry values or reword the question. Cancel stays as it is: it prints this once without storing anything. The comment describing the values also has to change to say 1 is Yes and 2 is No.

The existing test resets the setting, answers Yes, and expects two pages with Print2x5 stored as 2. That encodes the old meaning. It has to answer No instead, and its comment should quote the question so the intent stays clear. Ideally a check would also cover Yes giving one page and storing 1.